Reading attribute columns from a fetch query goes wrong once link-entities are involved. A link nested inside another link adds no columns. When the same entity is linked twice under different aliases, each alias picks up the attributes of both links. When the query is passed as text, a failure while reading or parsing it leaves the temporary query file on disk. I want every aliased link at any depth to give exactly its own attributes, prefixed with its alias. I also want the temporary file removed whether reading succeeds or fails, so that real-world queries export correctly and leave no clutter behind.

Today ReadAttibuteTags optionally writes fetchXML to fileName and resets the static entities map. It then loads the document and collects every link-entity that has a non-empty alias into entities, keyed by alias with the entity name as the value. Next it adds the root entity's attributes from /fetch/entity/attribute. For each collected alias it selects /fetch/entity/link-entity[@name='...']/attribute using entity.Value, the entity name, and prefixes each result with the alias. Finally it deletes the temp file, and only when fetchXML was supplied.

That lookup causes both mapping bugs. Because the path is anchored at /fetch/entity, only direct children of the root entity are ever looked at. A link nested inside another link is recorded in entities but gets no attributes. Because it matches on @name, two links to systemuser, say createdby and modifiedby, both match for each alias, and their attributes get cross-prefixed. The alias is already the key of the map and is what the caller wants as the prefix, so the fix is to select //link-entity[@alias='...']/attribute. Searching at any depth covers nesting, and matching on alias separates repeated entities. I'm not adding a recursive walk that carries the parent alias along. The existing dictionary already lists every aliased link in document order, and the output keeps that order: root attributes first, then each link's attributes in the order the links appear. Repeated aliases still throw at entities.Add, which I leave as it is. That also means an alias matches exactly one link in any query that gets past collection, so the XPath never merges two links.

The cleanup problem is simpler. Any exception can skip the delete at the end, whether from document.Load on malformed text, a missing name attribute, or the duplicate-alias Add. I'm wrapping everything from the entities reset through the attribute loops in try, and moving the delete into finally, still guarded by fetchXML != null. That way a caller who passes their own file path never has it removed. The write itself stays outside the try. If writing fails there is probably nothing useful to delete, and attempting it could hide the original error.

One edge case I'm accepting is that an alias containing a single quote would break the XPath string. The old name-based lookup had the same exposure, and real aliases rarely contain one. Links without an alias are still skipped entirely. Other callers read XMLoperations.entities afterwards, and its contents stay the same: alias mapped to entity name.

The test should build a query with a link to systemuser under alias cb, a businessunit link nested inside it under alias bu, and a second systemuser link under mb. It should expect exactly cb.fullname, bu.name and mb.domainname, in that order. The existing assertion that the temp file no longer exists after a successful read should stay. A malformed query passed as text would be worth asserting too, to check the file is gone after the exception.